The page where a branch confirms receipt of a shipment has several problems. It accepts any shipment id, even one sent to another area. It takes a shipment that was already received and adds its stock again. It marks the shipment received in one step and changes branch stock in a separate step, so a failure between the two leaves a "received" shipment whose stock never arrived. Product values containing an apostrophe also break the statements. Confirmation should only work for pending shipments addressed to the user's own area. The status and the stock change must both succeed or both fail.

Right now the page reads the outStorage row by formid alone, with no check on area or status. It immediately runs an update setting status to 'Y' and stamping getDate, through its own ExecuteTransaction call. After that it looks up branch_Storage by pCode and the session areaID. If exactly one row exists it increments productNum. Otherwise it gets a new id from dbAction.getmaxID and inserts a fresh branch_Storage row, again through a separate ExecuteTransaction call. Every text value, including pCode, productName, productType, productSpec and the session areaID, is spliced into the SQL by string concatenation.

This causes three separate problems. First, nothing ties the shipment to the confirming user's area, so someone can receive stock meant for another branch just by changing the id. Second, nothing checks that the shipment is still pending, so reloading or repeating the request adds productNum a second time. Third, the status change and the stock change commit independently. If the second statement fails, the shipment is marked 'Y' while the branch never gets the goods, and because status is now 'Y' there's no clean way to retry.

For the lookup I'll restrict the outStorage query to areaid equal to the session area and status 'N'. Those rows then represent exactly the shipments this user may confirm. For atomicity, I won't run the status update on its own. I'll keep the sql2 text and send it in a single ExecuteTransaction call together with the stock statement, joined with a semicolon, so both commit or both roll back. The sale pages take the same approach for their stock decrement plus sale insert, which keeps the codebase consistent. Wrapping each call in its own explicit transaction object would also work. But ExecuteTransaction already gives a transaction per call, so batching is the smaller change.

For the text values, I'll switch to SqlParameter for @pCode, @areaID, @productName, @productType and @productSpec, which means importing System.Data.SqlClient. That relies on ExecuteQueryReturnTable and ExecuteTransaction accepting a params array of SqlParameter. I need to confirm those overloads exist on the db helper, or add them, and check that they attach the parameters to the command running inside the transaction. The numeric parts, formid and productNum, go through Convert.ToInt32, so I'll leave them concatenated. Since the same @areaID name is used in both batches, the parameter list I pass with each call has to match the names in sql1.

With the new filter, an id belonging to another area or already confirmed returns an empty table, so reading dt.Rows[0] will throw into the existing catch. I need to check what that catch shows the user so the outcome is understandable rather than silent. The getmaxID call for the insert path still happens outside the transaction, so I'll keep it as is and not claim more about it. The branch_Storage lookup still runs before the batch, which is fine for choosing between the update and insert paths.

Tests should cover several cases. Confirming a shipment for a different area changes neither its status nor any stock. Confirming the same pending shipment twice increases productNum only once. A forced failure in the stock statement leaves the shipment at status 'N'. Both the increment path and the new-product insert path work. A productName containing an apostrophe is stored exactly as entered.